In the wind maze, clicking a tile against the wind leaves the player where they are, but the game still acts as if the player moved there. Later moves and wind changes then go wrong, so a valid route to the goal can fail. The game's recorded position should stay with the player after a refused move.

In Move, the guard checks only that the player is not already moving and that tileController[playerPos].IsMovable(toTile). It then calls playerController.MovePlayer(toTile) and sets playerPos = toTile.pos no matter what. MovePlayer can refuse a move against the wind, and the old comment already says the two positions then drift apart. The simplest fix is to check playerController.IsMoving right after MovePlayer. If it is still false, the move was refused, so I return before playerPos changes and before the wind-change handling runs. Copying the wind test into IsMovable would repeat MovePlayer's logic, and the two copies could get out of step.

To cover this I'm adding a test to the suite. The tiles in a row are goal, start and wind change, and the wind blows from the left. Clicking tiles 0, 2, 1 must not score: the click toward the goal goes against the wind, and the click on the wind change turns the wind. A final click on tile 0 must then reach a score of 10, and Engine.Errors must be empty.